The compact index's bulk-insert entry point is named as though it always replaces a volume. Most callers only want to append records, and they have to pass an empty volume string to get that. Its name and signature should make plain append the normal case, with replacing a drive's records as an opt-in.

Today ReplaceVolume(volume, items) does two jobs under _cacheLock. If the volume is non-empty, it compacts out every record whose drive matches the upper-cased first letter of that volume. Then it appends the items and drops the search caches. SimpleSearchEngine.AddFiles calls it with "" just to append, which reads as if it were replacing something. I'll rename it to AddFiles, put items first, and make the volume an optional trailing parameter named replacedVolume that defaults to "". That way the plain append needs no dummy argument, and the scan path spells out replacedVolume: volume. I prefer this to adding a separate append method, because both paths share the same lock and cache invalidation, and splitting them would duplicate that logic.

The behaviour doesn't change. Empty or null still means no removal, and only the first character is used as the drive key. Both callers in SimpleSearchEngine need updating, and other callers of ReplaceVolume, along with the summary comment, probably need the same attention. A test should check that AddFiles without a volume keeps the existing records, and that passing a lowercase drive letter replaces only that drive's records.